The WanJi pages and the pad-mode main page use the shorthand null operators, which our build setup probably does not accept. I want them written in a form it does, with each page behaving exactly as before, whether or not the pad-mode main page exists.

In the SystemSpeedUpPage constructor, the code calls SetNavControlMenuType(BtnForWanji) on PublicStatic.PadModeMainPage through the null-conditional operator. When no pad-mode main page exists, the call is skipped. The constructor then sets CurrentPageKey to "WanJiSystemSpeedup" and goes on. The same pattern sits in CompassPage and SystemCleanUpPage. PadModeMainPage_Loaded falls back to an empty string with the null-coalescing operator. Because both shorthands are being dropped, the cause is probably a language level or tool that rejects them, not a logic bug.

I'll swap each shorthand for an explicit null check with the same meaning. I won't wrap anything in a helper, because the point is only syntax and a helper adds indirection for a single call. The static is read twice, once for the check and once for the call. That should be fine if these constructors run on the UI thread, which I probably should confirm. A test should build the page with PadModeMainPage null and check that it doesn't throw at the nav call and that CurrentPageKey is still set. When the main page is present, the test should check that the Wanji menu type is applied. I should also look through the project for other uses of these operators.